Saving a video with Save As into a folder other than the application's own folder leaves the video's frames under the application folder. When that video is opened again from its new place, the editor does not find its frames. A save that fails, for example because a background sound file has gone or because a new video has no frames, gives the user no word that anything went wrong. A Preview done after a compressed save should hand on only the preview and leave the saved file untouched. All of this needs tests that keep it fixed.

Today the Save As handler sets WorkingDirectory to Utility.ApplicationPath combined with the video's name, whatever folder the user picked in the dialog. The frames and diVideo.xml land there, while opening a video probably looks for a folder of the same name beside the video file. So a video saved to "Elsewhere/Trip.avi" reopens with no frames. The fix is to build the working folder from Path.GetDirectoryName of the chosen file. Keeping the application folder and teaching the open path to look there too would leave two places for a video's frames, and moving or copying the video would break it.

Failed saves are silent for two reasons. The frame-saving helper catches every exception and does nothing, so a failed copy of a background sound never reaches the outer handler. The outer handler only clears VideoSaveProcess. I want the inner catch to rethrow and the outer one to show a new MSG_SAVE_FAILED message through MessageBoxControl.ShowMsg as an error with an OK button. The constant goes next to the others in the message-name class, and the language text behind it probably needs an entry too, which I still have to check. The test expects the user to read "The video could not be saved."

For Preview, I think the compressed-save path leaves UseCompression set, so a later Preview still goes through the compression path and can overwrite the saved file. Resetting UseCompression to false at the start of Preview, and clearing Pause when playback starts, keeps the preview apart from the saved output.

The existing Preview test already builds a fake default player: a shell script that writes the path it gets into a file, a desktop entry, and a mimeapps.list, with XDG_CONFIG_HOME and XDG_DATA_HOME pointed at the test root. The compressed-save test now needs the same setup, so I am moving it into a private SetUpPlayer(root) that returns the path of the "opened" file. Each caller still clears both environment variables in a finally block, because leaving them set would leak into other tests.

The tests need to pin down the following. For Save As into another folder, I wait until VideoSaveProcess is false, close the editor, and check that no "Trip" folder exists under Utility.ApplicationPath. Reopening Trip.avi must then give exactly two VideoFrames, matching the two-frame video it was made from. For failure, I add a background Audio that points at a missing "gone.wav", answer the dialog, and expect exactly one message with that text and no Trip.avi written. A second case opens a new editor with no video, so there is nothing to render, and expects the same message. For the compressed save, I record the file's length, run Preview, and wait until the player has been handed a file and the cursor is back to Default. The saved file's length must still be the same, and the codec probe that follows must still read mpeg4 at 320 by 240.

One edge case: both failure cases run the save synchronously through the link handler. I assert right after the call with no wait, and I assume the message is shown before the handler returns. If the save turns out to run in the background, the assertion will need a WaitFor as the first test uses.